The room-by-room enemy setup in TestScript is hard to read because each foreach loop that hides a group of objects uses a different throwaway variable name: d, q, a, aa, aaa, aaaa, ab, ac, ad, ae, af, aff. The names carry no meaning. They make the nearly identical branches look more different than they are, so spotting a real difference between two rooms is slow and error-prone. I'd like these loops to read consistently while behaving exactly as they do now. The same kind of cleanup of loop variable names is happening in the shirtshow script.

Ringentry, walkwrestlers and the roomcount chain each start by walking an array of GameObjects and calling SetActive(false) on every element. After that they enable only the one entry picked by rumbleno, or take a fixed step such as turning on wrestlingentry. In the roomcount chain most branches also enable Enemys at some index, advance roomcount, and in most branches schedule the next step. The loop variable in each of these loops is purely local. Its name has no effect on behaviour.

The trouble is only in how it reads. The names were apparently picked to avoid repeating one, going a, aa, aaa, aaaa, then ab through af, then aff. That is unnecessary in C#. Each foreach variable is scoped to its own loop body, and none of these loops is nested inside another or inside a scope that already declares the name, so reusing one name is legal. The odd names suggest each loop differs from the others, when the real differences are the array being walked, the Enemys index, the roomcount value and the delay. When I compare branches, those are the things I want to stand out.

I'll rename every one of these loop variables to g, a short generic name for "a GameObject in this group". I'm not making the name depend on the array, as the shirtshow cleanup does with names like hairdisplay and hair. Here the arrays are Enemy1group through Enemy10group plus two entrance arrays, and per-array names would either be long or reintroduce numbered variants. A single name keeps the twelve loops visually identical, which is the point.

A bigger refactor is also possible. The ten branches differ mostly by which EnemyNgroup they use and could become a lookup over an array of groups. I'm holding off on that. The comments describe irregular behaviour: some branches, such as roomcount 0 and 4, don't enable an Enemys entry; delays vary after rooms 3 and 7; and room 9 schedules nothing further. Folding those into a table changes the control flow and needs its own careful check. A pure rename carries no behavioural risk and makes that later step easier to review.

I need to confirm that no branch refers to the loop variable after its loop ends. C# wouldn't allow that anyway, so the compiler will catch any slip. I also need to check that no loop body uses the variable for anything other than SetActive(false). Branches like roomcount 9 have unusual formatting, with Enemys[9] on the brace line, and I'll leave that layout alone rather than mix formatting changes into the rename. Anything outside these methods, including inspector wiring of the arrays, is unaffected because only local names change.

There is no new behaviour to test. The useful check is that the project compiles. After that, a run through an entrance and the full room chain should show the same objects enabled and disabled at each roomcount step as before. That means every element of the relevant group is hidden, then the rumbleno entry is shown, and the chain stops after room 9.